The digital-output controller field is named `dotrl` in this form and in every other plugin window that hosts a `DOCtrl`. The name reads like a typo and does not match how the other controllers are named. Tests also look up the control by that string. The field should have a readable, consistent name everywhere, including in the test lookups, with no change in behaviour.

This form keeps its `DOCtrl` in a private field called `dotrl`. It builds the control in `InitializeComponent` with `gIO` and `OfflineFlag`, places it at the top, stacks `wdt` and `lstLog` below it using its `Bottom` and `Width`, adds it to `Controls`, and calls `UpdateDO` on it in the refresh path inside a try/catch. Nothing is broken. The name is just an unclear abbreviation next to `wdt`, `di` and `diLatch`, and the same name is copied into several other forms. I want one consistent name, `doCtrl`, in all of them. Renaming only this file would leave the inconsistency in place, so I rename the field in each form that declares one, along with its uses.

This is a pure rename, so layout, timer setup and update order must not change. The risky part is code that finds the field by its string name. The test helpers call `p.Get<DOCtrl>("dotrl")`, which probably uses reflection, so the compiler will not flag those. Every such lookup has to change to "doCtrl" at the same time, or the tests will fail at runtime. Comments that mention `dotrl`, such as the ones about `LoadVer` and the channel-count checks, should be updated too. I'll also search the project for any other string-based references. The existing tests that click a DO checkbox and read the output back are what confirm the renamed field still resolves.